Several methods in vsSetting declare locals, loop variables and a delegate parameter whose names are misleading. Locals called `transform` and `gameObject` share names with the MonoBehaviour's own inherited properties. A reader cannot tell at a glance whether a line touches the vsSetting component or some freshly instantiated button, row or window. This has already forced awkward spellings like `this.transform` next to a local `transform`. Please give these variables names that say what they hold. Behaviour must not change. The goal is to make the setup, list-building and reward-window code safe to read and edit.

Right now, many methods in vsSetting reuse the names `transform` and `gameObject` for locals. That happens in the code that instantiates the simpleVsButtonLayout prefab, creates the back and politic buttons, builds the adversary rows, places the toLog button, and positions the reward menu window. It also happens in instantiateNormRewardButton and createNormRewardButton, and in the recursive settingRenderEnabled, where the foreach variable is called `transform`. These locals shadow the inherited Component properties. That is why the layout code has to write `transform.parent = this.transform`-style lines with an explicit `this`. It is also why settingRenderEnabled ends up with the odd-looking `transform.transform`. Nothing is functionally broken, but any edit that drops a `this.` or adds a line in the wrong scope silently targets a different object.

The fix is purely a matter of naming, so I want each name to describe what the variable holds. The instantiated layout becomes `simpleVsButtonLayout`. Its transform becomes `layoutTransform`, which is then reassigned to the "simpleVsButton" child, the same way the old local was. The back/politic button object becomes `buttonObject`, and it is reused for both buttons just as the old variable was. Adversary rows become `adversaryRow`, and the frame lookup becomes `adversaryFrame`. The toLog transform, the reward menu transform and the norm reward button get similarly specific names. In settingRenderEnabled, the loop variable becomes `child`.

I also rename the skip-battle-result delegate parameter from `winResult0` to `skipResultWindowResult`. The trailing 0 is unclear, and the new name ties it to the window that raises the callback. The nested reward-window callback inside it keeps its own parameter, so there is no collision.

In the method that sets the list root's position, the temporary `transform` local adds nothing. It is assigned once and used once. I drop it and write `this.listRoot_.transform.localPosition` directly rather than inventing a name for a one-shot variable.

One thing I deliberately leave alone is the `transform` local in the button-placement section. It is reassigned from `GameObject.Find("/root")`, then to the "toPolitic" child, then to `goSimpleVsButton_.transform`. It is declared outside the stretch I'm touching, so renaming it means following every use in that method. That still needs a look as a separate step. I have to be careful that my renames inside the same method don't accidentally capture or collide with it. In particular, `buttonObject` must not clash with any other local in scope, and `layoutTransform` must only replace the old layout-related `transform` uses, not that later one.

Edge cases are mostly scope-related. Some of these blocks are nested inside `if` statements or lambdas. A new name that already exists in an enclosing scope would fail to compile, so the compiler is effectively my first check. Beyond that, behaviour must be identical, and a test should pin that down. The test should check that the quick-battle button is wired and offset to the left of the politic and back buttons. It should check that adversary rows are parented under listRoot_ at `Vector3.down * i * listDistance_h`, and that the toLog button sits at (22, -190, 0) under the decisive battle panel. It should also check that the norm reward button's visible position is taken after screen placement, and that settingRenderEnabled still toggles every descendant renderer.